In time-trial races the cup saved for a level is decided by comparing against the finishing position, not the time achieved. So a better time later in a session may fail to raise the cup. Also, a race restarted before it ends can leave a stale result behind. The saved cup should follow the time-based tiers, and restarted races should leave nothing.

In the time-trial branch, RankingScript computes timeDifference as the level's requiredTimeToUnlockNexRace minus finishTime. The cup awarded inside the block is based on that difference, with 12 and 6 as the thresholds. But the guard that decides whether to overwrite the stored cupType compares it against finishPos. That position has nothing to do with a solo time trial, so an improvement can be skipped. I will make the guard compare against the cup this run would earn, which is 1 if the difference is at least 12, 2 if at least 6, else 3. That way the stored cup only goes up, or gets set when it is 0, using the same tiers the block assigns. Another option would be recomputing the cup first and then comparing. But putting the tier expression inline keeps the existing branch structure as it is.

The restart problem probably comes from handlers still subscribed to EventManager.GameStart and GameOver after the object is destroyed. I will add OnDestroy to unsubscribe both here, and do the same in SE_RankingManager. Tests should check that a better later time raises the cup to 1 and persists in cupDataArrayInt. A worse time after that must keep it at 1. A restarted quick race must leave cupType at 0 and the next level locked.